When a zone is removed, the code that moves the current zone selection to follow the list appears twice: once in the zone item's remove handler and again in a second removal path further down the same form. The two copies are identical today. Any fix to one has to be repeated by hand in the other, and if that is missed the two removal paths start behaving differently. I want a single place that defines how the selection follows a removed zone, with both removal paths using it. Behaviour must stay exactly the same.

Right now both temp_UserControlRemove and the later removal path compare CurSelectedZoneIndex with the index of the removed zone. If they are equal, the floor panel pnlFloor is cleared and the selection falls back to 0. If the selection sat after the removed zone, it moves down by one. After that, the new index is written back to the host, which is ProjectTmp if set and otherwise ProjectDetailTmp. The two blocks match line for line, except for their comments: the first one explains the rule and the second one points back to the first. That comment is the only thing keeping them in step.

I'll pull this into one private method that takes oldindex and call it from both spots, at the same point as the old inline blocks. That keeps the order unchanged: both paths do their list work first, then adjust the selection, then set lbCurZone.Text from the INI lookup. I considered moving more of the shared tail into the helper, such as the label update. I'm leaving that where it is, because I can't confirm the code after it matches in both paths, and I want the extraction limited to the part that is provably duplicated.

Edge cases keep their current handling. When the selected zone is the one removed, the selection resets to 0 rather than to a neighbour, and the floors are cleared. When the selection is before the removed zone, nothing changes, but the host is still written with the same value. If neither host object is set, only the local field changes. The helper reads ProjectTmp and ProjectDetailTmp at call time, just as the inline code did, so the order of the null checks, with ProjectTmp first, is preserved.

A test should remove a zone before, at, and after the selected index through each removal path. It should check that CurSelectedZoneIndex ends at the same value, on the form and on whichever host is present. It should also check that pnlFloor is emptied only when the selected zone itself is removed, so both entry points are confirmed to still behave the same.